The Duty of Care code decides whether it is working with a trade contract or a skip order by comparing the module type id against the ModuleComponentsTypeEnum values. Elsewhere the module type is identified with the Zalronia.Core.ModuleType enum. These checks should use that shared module type, so that trade and skip records are still recognised wherever a module type id comes from.

Today the Duty of Care helper branches on `moduleTypeEnumId` in two places. The first builds the HTML table, with "Contract Details" for trade and "Order Details" for skip. The second gathers `DoCProductData` by looping over trade sites or skip sites when `item.RunType == 2`. Both compare the id against `(int)ModuleComponentsTypeEnum.TradeContract` and `(int)ModuleComponentsTypeEnum.SkipOrder`. If the callers pass ids drawn from `Zalronia.Core.ModuleType`, the branches probably only match when the two enums happen to share integer values. When they differ, neither branch runs: the details section is left out and the product lists come back empty, with no error.

The fix is to compare against `Zalronia.Core.ModuleType.Trade` and `Zalronia.Core.ModuleType.Skip` in all four conditions and leave the branch bodies as they are. I should not add a mapping between the two enums, because that would keep two sources of truth. I still need to check every caller to confirm it now passes a `ModuleType` value, and look for other users of `ModuleComponentsTypeEnum` in this module. A test should pin down that a `ModuleType.Trade` id produces the contract section and trade products, and that a `ModuleType.Skip` id produces the order section and skip products.